The DSSS demodulation adapter only lets callers read most of its settings. Chip rate, clock adjust, data modulation format and type, descramble mode, equalizer filter length, equalize, max result length, measurement interval, result length and its type, search length and phase tracking cannot be written. Today only FilterBT, MeasOffset, MirrorFreq, Normalize and RefFilter can be set. Scripts that need to configure a DSSS measurement through this interface therefore cannot set it up fully. Every one of these settings should be writable through the adapter, in the same way the already-writable ones are. The OFDM adapter needs the same treatment.

DigDemodDSSSVsa wraps the automation object `obj` of the current measurement. Each DSSS property is an override that forwards to that object. FilterBT, MeasOffset, MirrorFreq, Normalize and RefFilter also forward a write. Everything else has only a getter, and that includes ChipRate, ClockAdjust, DataModFormat, DataModType, DescrambleMode, EqFilterLen, Equalize, MaxResultLen, MeasInterval, ResultLen, ResultLenType, SearchLen and TrackPhase. The class summary and several field comments ("Integer, read-only") record that limit. The missing capability lives entirely in the adapter: the getters already pass values straight through in the types the overrides declare.

The simplest fix mirrors the existing writable members. Each of these properties gets a setter that assigns `value` straight back to the matching member of `obj`. The getters return `obj`'s members without conversion, so the same types should be assignable in the other direction, and no translation layer is needed. FilterBT is the one member that narrows to Single, and it has a comment explaining the precision loss. I am not changing it. None of the new setters needs a cast as far as I can tell, but each assignment still needs a compile check. An override can only declare a setter if the base property in DigDemodDSSS has one. I still need to look at the abstract class and probably give those properties virtual or abstract setters there. Any other subclass of it would then need setters as well. I also need to confirm that the automation object's members are actually writable. MaxResultLen and MeasInterval in particular were commented as read-only, and the underlying object may reject writes or ignore them.

The summary comment and the "read-only" annotations on EqFilterLen, MaxResultLen and MeasInterval become untrue, so I'm dropping them. The summary now just describes the adapter. The OFDM adapter has the same pattern and the same stale comments, including the note on SubCarrierNum that claims it is the only writable subcarrier setting. It gets matching setters and comment cleanup.

Edge cases follow from what the instrument allows. Some settings probably depend on each other, such as ResultLen against ResultLenType or MaxResultLen. Out-of-range values may be clamped or may raise from the automation layer. I'm passing them through rather than validating in the adapter, so the instrument stays the single authority. A test should set each newly writable property to a value different from its current one, read it back through the adapter, and check that it round-trips, including the enum-typed ones. It should also confirm that FilterBT still behaves as before, with the tolerance its comment describes.